In the upgrade window's gold-spending path, the local that holds the rod upgrade price is named `_fCurUpgradePrice`. That name looks like a field and suggests a float, but it is a plain int local. Other UI code has similar cryptic or misleading locals. The local names should say plainly what they hold so the purchase logic is easier to read. Behaviour must not change.

When the upgrade is pressed, the code reads `userRod.upgradePrice` once into a local int. It uses that value for `canDecreaseGold`, for `decreaseGold` before `upgrade()`, and for the not-enough-gold shortfall, `Math.Abs(price - gold)`. The existing comment explains why the price is read only once: `upgrade()` bumps the level and `refresh()` then shows the next price. Reading the property again after the upgrade would give a different amount. So I keep the single read and only rename the local to `curUpgradePrice`. The underscore-f prefix reads like a member-field convention with a float hint, and it matches neither the int type nor the local scope. I won't pull the price into a helper or re-read it at each use, because that would weaken the one-read guarantee the comment documents.

This is a pure rename, so I have to catch all three uses in the success branch and the else branch, or it won't compile. The same cleanup covers other UI classes with names like `e`, `icd`, `createData2`, `aqMapMgr`, and a crew sprite local misnamed as a boat. Tests should still pin down that a 500 price with 320 gold asks for 180, and that gold drops by the pre-upgrade price.